Parsing an IF(...) parameter breaks when its arguments contain nested calls such as CONCATENATE(...) or parentheses inside quoted strings. The parser stops at the first closing parenthesis and cuts the expression short. The whole IF expression should be taken, up to its real matching close.

When paramStr starts with "IF(", the parser sets curIndex with paramStr.IndexOf(")"). That is the first ")" anywhere in the string. For a formula like the one in the comment, IF(D22="ICAPA_DATE",CONCATENATE("ICAPA_DATE#(event_dt,",YearsStart,")"),...), that first ")" is inside a nested call or inside a quoted literal. The IF body gets cut off, and endIndex, which adds curIndex, moves forward the wrong amount.

I want a small scan that starts at the IF's opening parenthesis and counts depth up and down. It toggles on double quotes so that parentheses inside string literals are ignored. It returns the index where depth goes back to zero, or -1 if it never does, which keeps the existing curIndex != -1 check working. Escaped or doubled quotes ("") toggle twice, so they cancel out and that is fine. Tests should cover a nested CONCATENATE, a ")" inside quotes, and an unbalanced string returning -1.